The report toolbar's sort button has no caption set from the language resources, unlike its neighbours such as the filter, refresh and table mode buttons. As a result it does not follow the chosen interface language. It should show a localized label like the other toolbar buttons do.

The method that localizes the main form's controls assigns Text, and often ToolTipText, from XMLResourceManager.GetStr for each toolbar item. It covers the export menu items, filterToolStripButton, refreshDBToolStripButton1 and tableToolStripButton, but not sortToolStripButton. So the sort button probably keeps whatever text the designer gave it, whatever language is loaded. The fix is to set sortToolStripButton.Text from a "SortMenuButton" key, right beside the filter button, so both buttons are handled in the same place and the same way.

The key still has to be added to every language resource file; I should check how GetStr behaves when a key is missing. No tooltip key is being assigned yet, so the tooltip stays as it is for now. A test should switch languages and check that the sort button's caption matches each language's "SortMenuButton" entry.